In the switch dialog, the "confirm before cancel" setting does not persist. The user saves it, but on the next open it shows the default again. It should reload the value that was last saved, per buy/sell/neutral conditional switch and for executor switches.

The load routine reads every option from `configtype`, including `is_befor_cancel_confirm`. The existing comment says that DoSave writes that key to a separate cancellation section. So a saved value may not come back on the next load, and the load can fall through to the default of true. The other keys, `offset_way` and `clean_code`, seem to share a section between load and save, so only this one needs to change.

I'll make the load pick its section the same way DoSave does. When `!IsExeOrder`, it chooses the buy, sell or plain conditional cancellation section from `isbuy`, where null maps to `ConditionalSwitchCancellation`. Otherwise it uses `ExecutorSwitchCancellation`. I still need to check DoSave to confirm it uses exactly this mapping, including the null case. Moving the save into `configtype` would be the other fix, but it would leave the values users have already saved stranded. A test should save false for each of the four combinations and check that reopening the dialog returns false.